The game's test probes read private fields (the touch overlay's weapon images, the sound invoker's and character sound effects' audio sources, the skin manager's cached material and mesh renderer) through an older reflection helper. The other probe and test files are moving to a single shared helper for building objects and reading or writing their private fields. This probe file should move with them, so every probe reaches private state the same way and the test project keeps compiling. The strings the probes return must stay exactly the same.

Each probe here reaches into private serialized fields with `Scene.Get<T>(owner, "fieldName")`. `WeaponViews` reads `_image` from each `WeaponViewCollector` under the mobile input. `PlaySound` reads `_audioSource` from `SoundInvoker.Instance`. `Steps` reads the same field from the local player's `CharacterSoundEffects`. `Skin` reads `_characterMaterial` and `_characterMeshRenderer` from `PlayerSkinManager`. Across the test project, that helper is giving way to `Build`, which lives in the `Example` namespace. `Build` offers the same `Get` and `Set` by field name, and its `Add` takes a name for the object it creates. The room, match and menu probes and the boot-load test are switching over now. If this file stays behind, it either breaks once `Scene` goes or keeps a second way of doing the same thing. The name `Scene` is probably also easy to confuse with Unity's own scene type.

I'll change every `Scene.Get` call to `Build.Get` with the same type arguments, owners and field names. Keeping a forwarding `Scene` shim would be smaller, but it leaves two names for one job, and the sibling files are already dropping it. This file needs `Example` in scope, as the other files gain through a using directive, so I still need to check whether it already has one. No call here uses `Add` or `Set`, so the new name argument does not matter in this file. A `Scene.` reference in a part of the file I'm not touching would need the same change, so I'll search the whole file.

Nothing about behaviour should move. The tests that drive these probes should still get the same sprite names for `WeaponViews` and the same "Click:volume" entries for `PlaySound`. `Steps` should give the same clip:count pairs. `Skin` should give the selected index followed by whether the cached material equals the renderer's material. A field-name typo would now fail inside `Build.Get`, so those tests passing unchanged is the check.